When the application runs under Mono outside Windows, getting a file's icon fails because shell32 is not available. The file list should still show those files, just without an icon, so the file panels keep working on non-Windows machines.

The icon helper fills a SHFILEINFO and calls SHGetFileInfo with SHGFI_ICON and SHGFI_USEFILEATTRIBUTES, then returns Nothing if hIcon is IntPtr.Zero. Under Mono off Windows there is no shell32, so the P/Invoke throws DllNotFoundException before hIcon is ever checked. That exception probably goes up into whatever is building the file list. The helper already returns Nothing to mean "no icon," so the natural fix is to catch DllNotFoundException around the call and return Nothing there too. I catch only that exception type so that real failures still show up. I don't want to check the platform first, because catching the missing library covers every environment without shell32.

Related Mono work is happening elsewhere. File names can come back with forward slashes, so the code that takes the name from a path needs to handle "/" as well as "\". A test should check that a file stored in the database is listed for its owner and downloads with the same bytes. The icon lookup should also be checked off Windows, where it should give Nothing instead of throwing.